On the simple booking screen, combos added to a registration are not charged correctly: the price saved for each added combo does not follow the combo's listed price and the discount entered for it. Each added combo should be charged at its listed price times its entered discount, rounded to cents. That way what staff see and set on screen matches what the registration bills.

Today this `Insert` overload takes an `addPrices` string from the simple booking screen and hands it straight to `Apply`. That screen reads the registration's combo grid by column position. `PersonComColumns` puts `com_type_id`, `com_type_name` and the like ahead of `pay_price` and `discount`, so the values the screen picks up are probably not the price and discount at all. I am reordering `PersonComColumns` so `pay_price` and `discount` sit where `ComColumns` has them. I am also changing the overload to take the per-combo discounts, not prices. Trusting a client-side price is the obvious alternative, but that is exactly what went wrong. So I work out each price from `tc_com`: `round(com_price * nvl(discount, 1) * rate, 2)`.

The ids and rates are comma lists and may differ in length, so the loop stops at the shorter one. A blank id or an unparsable rate still emits an empty entry plus a comma, which keeps positions aligned with `addComIds` and `addNames`. The result ends with a trailing comma. I still need to check that `Apply` parses that the way it did before. A non-numeric id would throw in `Convert.ToInt32`. Callers of this overload must now pass discounts. A test should pin that a combo with `com_price` 100, `tc_com` discount 0.9 and entered rate 0.8 is charged 72.00, and that a blank id keeps later combos in position.